The play-scene tests leave real gameplay uncovered and are fragile. Checkpoint respawn (player back at the checkpoint, healed, enemies reset, coins cleared), the shrine interaction (heal, checkpoint, camera room, soul deposit and save file) and bullet knockback have no tests. Several tests wait in open-ended loops that hang the whole run if the player never reaches the expected height. Checkpoint state carries over from one test to the next. Test setup still patches the attack hitbox by hand. The health UI test ignores the max-health gift. I want these flows covered and every wait bounded, so a regression fails quickly instead of hanging.

Each test starts from `PlayScene`, which builds ground and a player through `Scenes.CreatePlayer`. It then copies `PlayerCombat.attackPoint` into `controller.attackHitboxTransform` by hand. That wiring is the player builder's job, because any other caller of `CreatePlayer` gets a controller with no hitbox transform. I'm moving that assignment into the builder, where it points at the weapon transform, and dropping it from the test helper. `PlayerRespawn.hasCheckpoint` is static, so once a test sets a checkpoint, every later test inherits it. I'll reset it to false at the top of `PlayScene`, before the scene is built.

The waits are the bigger risk. The jump-buffer, air-attack and pogo tests spin in `while` loops on the player's y position or velocity. If physics or input breaks, those loops never end and the run hangs with no message. I'll add a small helper that steps one frame at a time until a condition holds, capped at 300 frames (the comment calls that at most 5 s), and then asserts the condition. A broken build then fails at that test. In the jump test the two loops run one after the other: falling, then below `groundY + 0.6f`. I'll fold them into one condition that needs both, which keeps the intent that the press happens while descending near the ground.

The health UI test should also cover the max-health gift. I'll add a `FirstSpiritGiftEvents` object wired to the player's stats and send it `AddMaxHealth` before adding temporary health. Starting from 5, I expect current health 6 and seven active coins, counting the temporary one. The spikes then need to deal 4 so that temporary health is spent first and current health still lands on 3.

For respawn, the test builds a checkpoint at x 3 and a `Level1Manager`. It also adds a `LevelBossRespawnManager`, an enemy with `EnemyRespawn` at x 8, a "coin"-tagged object, and a `RespawnTrigger` wired to the player's sprite, collider and `PlayerRespawn`. The "Charlie" object is probably created by the player builder, since the test finds it by name. The player walks right past the checkpoint. The test then moves and deactivates the enemy, damages the player to zero, and drives the animation-event methods with `SendMessage`. It pins these outcomes: the sprite is hidden by `LetSphereInvinsible`; the player is back near x 3 at full health and visible; the enemy is active again at x 8; the coin is destroyed; movement still works.

The shrine test sets up `SafeArea` with a save point offset 0.5 from the shrine, a room collider, a camera with a confiner, a `SaveManager` and a `SoulOrbEventsManager`. That manager has a 10-soul bridge event and a 100-soul door event. The inventory holds 15 souls and one rub orb. After the player walks in and presses "e", health should be 5 and the checkpoint x should be 3.5. The confiner should use the room collider. The bridge and rub animation should be active and the door not. Souls should drop to 0, and the coin should be gone one frame later. Last, I read `savegame.json` from the data path and check the checkpoint ID, health, souls and triggered events, including "Rub Orb Event". That threshold edge (15 clears 10 but not 100) is exactly what the test should pin down.

For bullet knockback, the player holds "a" and walks toward a bullet at x −4. `Knockback` needs its damage-effect reference, so the test adds `NoraAnimationEvents` for that. I'll wait, bounded, until health drops. One frame later, velocity should point up and away (positive x and y) and `canMove` should be false. After 0.3 s control should return and the player should be moving left again. I'll release the key at the end so no input leaks into the next test.